The disk and memory cache misbehaves in several ways, mostly under concurrency.

- An item read back from its cache file is never disposed when the caller did not ask for memory caching, so those items leak.
- If a reader has the cache file open while a new version is saved, the save throws and leaves its temp file behind.
- Any key below 0x10 makes file caching throw.
- `Clear` leaves transient files on disk.
- Shutdown leaves the memory clean-up timer running.
- Two threads that start the cache at once can both run startup.

All of these should behave correctly.

The dispose rule after `Deliver` is too narrow. Today an item is disposed only when `haveCacheItem` is false and `CacheOptions.Memory` is not set, which means only when the item was freshly generated. That rule assumes any existing item came from the memory cache and may still be referenced there. An existing item can also have been read from its file, and then nothing else holds it, so it is never disposed. The condition should be: no memory option, and either the item is new or it is not the item the memory cache currently holds for this key. I check that by comparing `cacheItem` against `GetItemFromMemoryCache(key, requestProps)` rather than adding a flag for where the item came from. The comparison answers the real question, whether something still references the item, and it keeps working for a regenerate forced over a file entry. The lookup runs only after the cheaper checks fail. Whether `GetItemFromMemoryCache` has side effects, such as touching the MRU order, still needs a look.

Both file-writing paths call `File.Delete(cacheFilename)` before the try block. The existing handler only covers a race in which another thread recreates the destination before `File.Move`. If a reader has the old file open, the delete itself throws `IOException` outside the try. That escapes, and the temp file is left behind. Moving the delete inside the try lets the same handler catch it and remove `tempFilename`. The write is then skipped, which is acceptable because the existing file stays valid. The comments should say "exists or is in use".

`GetCacheFileName` takes the last two characters of `key.ToString("X")`. For a key below 0x10 that string has one character, so `Substring(Length - 2)` gets a negative index and throws. Formatting with "X2" pads to at least two digits, so key 0xA goes to bucket "0A". Larger keys are unchanged because "X2" only sets a minimum width. Both overloads need the same fix, or the name and the path would disagree.

`Clear` currently runs `ClearDirectoryTree(_cacheDirectory)` and `ClearMemoryCache`. Transient files still survive it. The transient folder is probably not fully covered by that directory walk, so `ClearTransientFiles()` should run first. `ClearMemoryCache` clears `_mruList` under the memory cache writer lock only. Other code that touches `_mruList` probably locks the list itself, so the clear should take `lock (_mruList)` as well, to stay consistent with those users.

`Start()` is reached from many entry points and has no guard, so two threads can run startup together. `MethodImplOptions.Synchronized` serializes it with the least change, though it locks on `this`. Shutdown leaves `_memCleanUpTimer` alive, so it should be disposed if it was created. Related changes elsewhere:

- The factory's `GetCache` gets a lock.
- The thumbnail key moves to a 64-bit hash so that 32-bit hash-code collisions stop merging entries.

Tests should pin down several things:

- Requesting a key below 0x10 with `CacheOptions.File` twice generates once and then hits the file.
- After `Clear` following a `TransientFileOnly` request, no files remain.
- An item read from its file, or force-regenerated over it, comes back disposed.
- An item served from the memory tier with plain `File` options does not come back disposed.